The test harness for Desert Island Fishing can only simulate a finger pressed and released at a single spot, and it gives tests no way to inspect the game's player. Tests need to simulate a finger sliding across the screen, for gestures like swiping or casting, and then check what happened to the player, so that touch-driven movement can be covered by automated tests.

Today the harness sends touches by calling `addTouch` on the game thread. The existing tap helper presses at one pixel position, waits `framesHeld` frames, releases at the same spot, then waits two frames. There is no gesture in which the finger moves, and tests have nothing that exposes the player. Game1 keeps its players in a private `players` field, so I'll read it with reflection: a `Player` property that takes element 0 of the `Player[]`. Its doc comment will say to read and change it on the game thread, because the update loop mutates it. That avoids changing the game's visibility just for tests.

For the drag gesture I'll take reference-unit coordinates and scale them by `SEngine.Sengine.ScreenRatio`, the same conversion the tap path probably uses. The gesture presses at `from`, sends `steps` Moved events interpolated with Vector2.Lerp, releases at `to`, then waits two frames like the tap does. Each Moved event goes through its own OnGameThread call, which runs inside the next frame, so every step lands in a separate frame and the game sees real motion rather than a jump. `steps` must stay positive. With i running from 1 to `steps`, the last Moved event already sits at `to`. A test should check that a drag changes the player in the expected direction.